App startup in the Avalonia shell strips Avalonia's DataAnnotations validation plugin from the global binding validators. The step is template leftover meant to avoid duplicate validation alongside CommunityToolkit. Startup should stop touching the binding validator configuration and leave Avalonia's defaults in place, so the App class holds only this app's own setup: theme selection and Windows file association.

Right now App, while initializing the framework, picks a Dark or Light ThemeVariant and then calls DisableAvaloniaDataAnnotationValidation. That method copies every DataAnnotationsValidationPlugin from BindingPlugins.DataValidators with ToArray and removes each one. After that comes the first-run .md association on Windows. The validator removal is template boilerplate. It only matters if CommunityToolkit's ObservableValidator also reports the same annotation errors, and that probably does not happen here, though I still need to check whether any view model uses validation attributes. If none do, the plugin is harmless, and I'd rather keep Avalonia's defaults than mutate global state.

I'll delete the call, the method, and the Avalonia.Data.Core.Plugins using. System.Linq must stay only if something else in App still uses it. Theme selection and the Windows-only association branch stay as they are. The same cleanup moves HelpWindow to a partial class that relies on the generated InitializeComponent. A quick check should confirm that BindingPlugins.DataValidators still holds the annotation plugin after startup and that the app launches in both themes.